Code that handles failed server requests has no shared names for GameAPI's client-side error codes, for the server's "update the app" status, or for the maintenance status (HTTP 503) that the title screen handles itself. Each caller would have to hard-code these numbers. The shared constants class should provide these names. It also still imports the Xft namespace, which it probably no longer needs and which should be dropped.

Today CONST holds panel tables and similar shared values. It has nothing that names GameAPI's error codes, so any error-handling code must compare raw integers or reach into GameAPI directly. Another file in this same change is moving to an unqualified GameAPI and dropping `using API;`. I need to check which callers expect these error-code names on CONST. I plan to add one enumeration for client-side failures: no network, timeout, server rejection, JSON parse error and the client-version-update status. I will bind each member to the matching GameAPI constant (ERROR_CODE_NETWORK_NOT_REACHABLE, ERROR_CODE_TIME_OUT, ERROR_CODE_SERVER_ERROR, ERROR_CODE_INCORRECTFORMAT, ERROR_CODE_NEED_UPDATE_APP) rather than copying numbers, so GameAPI stays the single source. Those members must be compile-time integer constants for the enum to build, and I still need to check that. A second enumeration holds the title-screen maintenance status. It is a plain 503 because it is an HTTP status, not a GameAPI code.

GameAPI must resolve unqualified from this file, through `using ElneRo;` or the global namespace. `using Xft;` looks unused here, but I should confirm that nothing in the file relies on it before dropping it. A test should pin each enum value to its GameAPI constant and the maintenance value to 503.